Showing results in the questionnaire panel can fail on later use: the bold and large fonts for headings are released right after the text is written. They may still be needed when the results are shown again or the box redraws. Results should show reliably every time.

In both result-filling routines I set rtbResults.SelectionFont to boldFont (and, in the second, largeFont) for headings and switch back to originalFont afterwards. Then I dispose those fonts before swapping the ContentsResized and TextChanged handlers. Where boldFont and largeFont come from still needs a look. If they are shared or reused rather than made fresh each call, disposing them breaks the next call with an invalid font. Resetting to originalFont beforehand does not help with that. The rich text box may also still refer to them later. Stopping the early release is the smallest fix. Creating new fonts on every call and disposing them would only hold if nothing keeps them, which I cannot promise. The cost is a few font handles that live as long as the panel.

A test should run the questionnaire to its results, fill the results box more than once, and expect no exception and a visible bold heading. The new meetlat tests in the Word host would probably be the place for this.